On the billing screen, several steps that other parts of the form depend on are missing. Picking a customer does not fill in the shipper's name, contact, phone and address, and does not bring back the goods last sent. A barcode does not refresh the arrival stations and destinations. Bills opened from photo billing do not put the cursor on the shipper. Saving cannot be followed straight by label printing. Pickup or delivery cannot be set from elsewhere in the form. The batch tip above the bill number cannot be closed, nor the number cleared. Batch and dispatched bills also have no place to keep their current data.

The form already has the fields and controls this work needs. OaEcHDwrRYx holds the shipper name and its Tag, NBicmFgJqlv the contact, FQLcH5CRRhS the phone and txtSenderAdress the address. It has the rbtnArrivalDelivery and rbtnArrivedAtTheMention radio buttons, the oVJcmT2mu4u bill number box, the eClcH8ANcvo tip, and the GetGoodsByCustomer, GetStationList, GetSendingCompanyNameList and bantchProcess_Click routines. What it lacks is a small set of entry points that tie these together. Other parts of the form call them or use their state. ShowBatchNumberTip reads _batchBillInfo, and the insurance prompt and that tip now check PassConsignee. So I declare _batchBillInfo for the current bill in a batch, and DispatchTransport for transport data that arrives through dispatch.

I keep each helper thin and build it from existing routines rather than copying their logic. Loading a customer sets the shipper text, puts the company customer ID in the Tag, fills contact, phone and address, and then calls GetGoodsByCustomer. That routine works from the shipper and consignee to bring back the last goods. The customer type parameter goes unused for now; the shipper is always the target. Route defaults call GetStationList and then GetSendingCompanyNameList(true). The photo-billing helper only focuses the shipper box. The print-after-save helper clears AQUcHqa7gH3 and then calls bantchProcess_Click with this and an empty EventArgs, reusing the batch handler rather than starting a second print path.

For the pickup or delivery choice, I set both radio buttons from two separate booleans. The caller then fully decides the state; nothing is toggled or inferred. The tip helper closes eClcH8ANcvo only when show is false and the tip exists, so a missing tip is never touched. It clears the bill number box when clearNumber is true, and does so whether or not the tip was closed.

Tests should check that choosing a customer fills all four shipper fields, stores the ID in the Tag and loads last goods. A false, false call to the pickup or delivery helper should leave both options unticked. Closing the tip should not fail when no tip is open. The print helper should reach the batch handler with the flag already cleared. It is still worth checking where PassConsignee is set.